Since MudBlazor was upgraded, this settings page no longer builds or behaves as it should. The display-status chip in the table, the category autocomplete and the "is display" switch in the edit form were all written for the old component API. The page should build again, and it should work as before: the chip shows the check or close icon in green or red, the autocomplete searches categories by type, and the switch shows and updates IsDisplay. The sibling settings pages have the same problem and need the same fix so the management app works as a whole.

This page builds its UI by hand with RenderTreeBuilder. In the table cell it opens a plain MudChip. The autocomplete gets a SearchFunc typed as Func<string, Task<IEnumerable<CategoryRoot>>> that forwards to CategorySearch(categoryType, e). The switch is bound with "Checked" and "CheckedChanged". In the new MudBlazor, MudChip is generic, SearchFunc also takes a CancellationToken, and the switch's bound parameter is Value/ValueChanged. The chip mismatch is a compile error. The switch is worse: parameter names are passed as strings, so the old names would compile and then fail only at render time, when the component rejects an unknown parameter. I have to fix that one on purpose, because the compiler will not point at it.

For the chip I use MudChip<string>. The chip's own value is never used here, since it only shows an icon and the row number, so string is the simplest type argument. For SearchFunc I could pass the token through CategorySearch to cancel stale searches. That would mean changing CategorySearch's signature and its callers, though, and the search runs over an in-memory category list, so I accept the token and ignore it. Renaming Checked to Value and CheckedChanged to ValueChanged keeps the same bool and callback, so the two-way binding to gArz.IsDisplay behaves as before.

The gold-coin and wallet pages and the other hand-written settings pages use the same patterns, so they get the same edits. I should probably also search the project for any other "Checked" string parameter on a switch. A test should render this page and check three things: the chip appears with the right icon and color for both IsDisplay values, toggling the switch flips IsDisplay and updates the label, and typing in the autocomplete returns categories of the requested type.